The Record (statistics) popup opened from the Menu window is served by the generic PopupWindow, so it never fills in any figures. Players should see their critical stats, gold, kills, top floor, levels, reborn count, relics, boxes, recent monsters and total play time, with play time actually accumulating.

The Popups array in Scenes maps each PopupType, in order, to the class that serves it. The fourth slot, which is Record, is currently plain PopupWindow, as are several others. A plain PopupWindow has nothing that reads UserData, so the statistics texts never get values. Whatever class goes in that slot decides what runs when the popup opens. So the fix is a dedicated subclass of PopupWindow whose Pop override fills one Text per label from UserData.record, UserData.money, the heroes and the relics, then calls base.Pop. Registering it means changing only that one slot and leaving the other PopupWindow entries alone.

Play time is also never accumulated. WorkingMgr's loop stamps lastUpdatePlayTime each tick but never adds the elapsed time to playTime, so the loop has to add now minus lastUpdatePlayTime before overwriting the stamp. A test should open the Menu, then Record, and check the shown texts. It needs a pushed-back lastUpdatePlayTime to show as hours, and it should also check the reborn, box and relic counts and that the figures survive a restart.